Finishing the profile creator with an evening free-time choice saves duplicate available time slots. Today's weekday gets its slots twice; for example, EveningAll stores 40 instead of 35. Each weekday and hour should appear exactly once, so the saved availability has no repeated entries.

CreateTimeSlots starts at DateTime.Today and loops over eight consecutive dates, building slots for each. The comment says this was meant to make sure every weekday is covered counting from today. But seven consecutive days already cover all seven weekdays once. The eighth day falls on the same weekday as today, so that weekday's slots are built twice. The slots are probably keyed by DayOfWeek and hour, which would make those extra eight-day entries plain duplicates. I'll change the loop to seven iterations and rewrite the summary and inline comment so they say each weekday appears once and EveningAll yields 7 × 5 = 35.

I could instead keep eight days and remove duplicates afterwards. That adds a step only to undo the extra day, so shortening the loop is the simpler fix. The per-day logic stays the same.

A test should walk the creator to the end and read the slots back from the backend. It should assert there are 35 slots in total and 35 distinct (DayOfWeek, Hour) pairs, which proves nothing repeats.